When the mechanic-commission report is opened through either of its two pool-based constructors, the connection taken from the pool is never released after the report finishes. Each view then holds a connection open. The report should return it once it ends, so repeated use does not exhaust the pool.

In both constructors that take a connection string, the report gets a pool with ConnectionPool.InstanceOf, opens pscConnection from it, and sets usaPool to true. Nothing in those constructors links the report's end to any cleanup. The class probably already has a CrptComisionMecanicoEditD_ReportEnd handler that closes or returns pscConnection when usaPool is true, but it is not attached to ReportEnd on these paths. As a result the connection stays checked out after every run. I still need to confirm what that handler actually does.

The fix is to subscribe the existing handler to ReportEnd in both constructors, right after usaPool is set. I prefer this over closing the connection inside the constructor, because the report and its Sucursal still use the connection while rendering. I should check whether any other constructor (for example one that receives a connection from outside) must stay unsubscribed, so that it does not close a connection the caller owns. I also need to check that ReportEnd fires only once per run. A test should run the report through each constructor and confirm that the pool connection is released once the report ends.